A few spots in the GlobalStyle code still spell out full namespaces for IEnumerable, IList and Activator, unlike the rest of the file. The mixed naming makes these reflection helpers harder to read. Make them use the same short type names, with no change in behaviour.

The ideo lookup falls back to enumerating the ideos collection with a pattern match against System.Collections.IEnumerable. It then reads thingStyleCategories through AccessTools.Field and casts the value to System.Collections.IList. Later, the pair-boxing fallback calls System.Activator.CreateInstance(pairType) inside a try/catch. Nothing is wrong with the logic. The fully qualified names are just noise next to code that already uses short names like AccessTools and Ideo. I want these three references to read as IEnumerable, IList and Activator.

This only holds if the file already imports System and System.Collections, so I'll check the using block first and add whatever is missing. The non-generic IEnumerable and IList don't clash with their generic forms in System.Collections.Generic, because the arity differs. I still need to confirm that no other imported namespace brings in a type called Activator, IList or IEnumerable that would make the short names ambiguous or bind to something else. There is no new behaviour to test. A clean build is the check, and the style lookup should behave exactly as before.